KmodDefinition can only be created empty and then filled in property by property. That makes it clumsy to build a fully specified kmod entry, for example when seeding the default kmod table for internal forces. Callers need a direct way to create a definition with its factor, service class and load-duration class set at once.

Today KmodDefinition has only the implicit parameterless constructor. Anything that needs a populated entry has to create it and then set KmodFactor, KlasaUzytkowaniaKonstrukcji and KlasaTrwaniaObciazenia one after another. InternalForces now builds its definitions in its constructor through CreateKmodDefinitions, and PlateKmodDefinition is getting a full constructor of its own, so a matching one here keeps the two consistent.

I'll add a constructor taking kmodFactor, the service class as a plain int, and the LoadClassEnum. It assigns through the public properties rather than the backing fields, so any change logic in the setters still runs. Adding an explicit constructor removes the implicit parameterless one, so I must declare an empty one too. Serialization, designers and existing `new KmodDefinition()` callers probably depend on it. A test should check that all three values round-trip from the constructor, and that the parameterless form still compiles and works.